Users can add their own accounts under the 経常外収益 section of the chart of accounts in 勘定科目設定. Nothing currently checks that this works end to end. A slip posted to such a user-added account should appear in the monthly PL's 経常外収益計 and be carried into 当期一般正味財産増減額. The monthly BS should still balance afterwards. If these totals drift apart, the statements quietly stop reconciling. We want a regression check that runs the real screens and confirms this, and that leaves the 2025 data as it found it.

Existing tests exercise 勘定科目設定 for things like renaming an account and keeping its balance side and consumption-tax settings. None of them follows a newly added account through posting and into the reports. The risk is in the aggregation. A middle account added under the 経常外 revenue block (F10) gets a new ID, F1010. The monthly reports have to pick it up both in 経常外収益計 and in the bottom-line 当期一般正味財産増減額, and the BS has to reflect that same increase in net assets. If any stage keys on a fixed list of accounts, the new one would fall through and the BS would stop balancing.

I want this driven through the UI, not by inserting rows, because the point is to trust what a user actually does. I open c_MENT_KAMOKU and select division "F". I fire the second item of the spread's context menu, which is 中科目追加. I answer DialogKamokuAdd with 10 and fill FormMasKamokuInp with the name 雑収益, balance kind index 1, input code 651 and counterpart 812. Then I assert that M科目 for 2025 now holds 雑収益 under F1010. That confirms the account was created where I expect before relying on it.

Next I post 現金 101 / 651 for 1,000 on 2025-10-06 through c_SLIP_INP, tagging 摘要1 with a unique text so I can find it later. Then I open c_MONTHLY_RPT and pick the October 2025 period for both month combos. I look the period up from M集計期間 rather than hardcoding an ID. Following the report's own convention, the month movement is Money3 minus Money2, credit minus debit. On the PL I pin down two things: 経常外収益計 moves by exactly 1,000, and 当期一般正味財産増減額 equals 当期経常増減額 plus 1,000. I compare against 当期経常増減額 instead of absolute figures so existing data in the test database doesn't make the test brittle. On the BS I only require that Money4 of 資産合計 equals Money4 of 負債及び正味財産合計, which is the real invariant.

DialogWatcher wraps everything, and I assert it captured no messages. An unexpected warning or error from any screen should fail the test with its text, instead of being auto-dismissed and ignored. I also guard the input form: if 登 録 leaves it open, I close it so the test doesn't hang.

Cleanup matters because other tests share the 2025 year. In a finally block I find the slip by its 摘要1 text, taking MAX(id) in case of leftovers. I delete its J仕訳BodyK, J仕訳BodyS and J仕訳Head rows and remove the F1010 account. Deleting rows directly probably bypasses whatever normally marks aggregates as stale. So I insert a J仕訳変更 row for the October period with 事業区分ID 1, which should make the next report run re-aggregate. I should still check that 1 is the right 事業区分 for this database.

No production code needs to change for this. It is a new [Fact] placed before 勘定科目設定_修正した名称が保存される, and it reuses the existing helpers: Open, Key, FKey, Type, Field, Division and OnShown. If it fails, the failing assertion will point at which stage drops the new account.